The mute settings are saved to a "MuteData" file under the persistent data path as plain JSON text, which anyone can read and hand-edit. We want them saved in a binary form instead. Default values on first run and the read-back into the static `mute` and `muteMusic` flags should keep working as they do now.

Right now `LoadSettings` has two paths. When the file doesn't exist (probably what the first branch checks), it builds a default `Settings` with both flags false and writes it with `JsonUtility.ToJson` through `File.WriteAllText`. When the file exists, it reads it back with `JsonUtility.FromJson<Settings>`. The file is plain text, and that is the part to change. I'll keep the same file name, the same defaults and the same assignment into the static fields, and change only how the bytes are written and read.

I'll use `BinaryFormatter` with a `FileStream`: `File.Create` when writing and `File.Open` with `FileMode.Open` when reading. I close each stream after use so the file isn't held open. `BinaryFormatter` needs `Settings` to carry the `[Serializable]` attribute, so that class needs a look. A "MuteData" file already written as JSON by an earlier build will not deserialize as binary, so that case should be checked. A test should pin down two things: a fresh run writes defaults that load back as false/false, and saved values survive a write-then-read round trip.